The GSConv rectangle helpers still convert System.Drawing rectangles to SharpDX.Rectangle, but the SharpDX drawing calls we use now take the interop edge-based rectangle type. Rectangle conversions should produce whatever those calls expect, so callers compile and pass left/top/right/bottom correctly.

GSConv aliases VectorInt to SharpDX.Rectangle and builds it from r.Left, r.Top, r.Right and r.Bottom. The doc comment says that constructor takes edges rather than a width and height. The Direct3D9 code that consumes these values now wants SharpDX.Mathematics.Interop.RawRectangle. Leaving the alias pointing at SharpDX.Rectangle would probably mean implicit conversions or compile errors at every call site. The simplest fix is to repoint the VectorInt alias at RawRectangle. RawRectangle's constructor also takes left, top, right and bottom, so Rectangle(Rectangle r) keeps its body and only the type changes. I'll reword the summary so it names RawRectangle.

The same alias is declared again in the Direct3D9 drawing file, and that copy has to change too, or the two VectorInt types will disagree when GSConv results reach it. Other places that construct or read VectorInt through width/height-style members still need checking. A test should pin down that converting a System.Drawing rectangle with a nonzero origin gives Left and Top equal to its origin and Right and Bottom equal to the origin plus its size, not the raw width and height.